The UI animation script that slides elements between a hidden and a visible position uses unclear local names. PositionUpdateX and PositionUpdateY both call their working copy "newPositon3D", which is misspelled and misleading, because the value starts out as the current anchored position. GetVisiblePosition holds its result in a variable called "tmpPosition". The same vague-name cleanup is happening in neighbouring scripts. Rename these locals so each says what it holds, and keep the behaviour exactly as it is now. No positions, scaling or timing should change.

Right now PositionUpdateX computes newX by interpolating between _hiddenPosition.x and _visiblePosition.x using ratio. It reads the RectTransform's anchoredPosition3D into a local named newPositon3D, overwrites x, and writes the value back. PositionUpdateY does the same for y. The name is misspelled, and it is also wrong in spirit. The value is not a new position. It is the current anchored position, and only one component gets replaced. GetVisiblePosition reads anchoredPosition3D into tmpPosition. On the Android path (an AndroidUIElementScript with ScalePosition set, and either an Android platform or GlobalVariables.WE_ARE_TESTING_ANDROID) it multiplies all three components by GetScale(), then returns the result. "tmp" says nothing about what gets returned.

I'll name the update locals anchoredPosition, which mirrors the property they come from. I'll name the getter's local visiblePosition, matching the method name. I considered folding the Y and X methods into one helper parameterised by axis, or caching the RectTransform instead of calling GetComponent repeatedly. Either would change structure rather than just wording, and this pass is meant to be pure renaming in step with the other scripts. So I'll leave the repeated GetComponent calls and the long Android condition exactly as they are.

Because Vector3 is a struct, the read–modify–write pattern depends on assigning the copy back. The rename must keep that assignment intact, and each method must still touch only its own component. Nothing outside these methods refers to these locals, so no other code needs to change. A test can set a known anchored position and known hidden and visible positions, apply ratio 0.25, and check that only x (or y) moves, to 225 for hidden 300 and visible 0. It should also check that the visible position is scaled on the Android path and unscaled otherwise.